When a radio session is aborted and its completion arrives while the programming state machine is in ABORTING, the session can still be reported as a success. This is wrong because the aborted session skipped the rest of its script. An aborted session should always report failure and then return to idle.

Today the ABORTING__COMMUNICATION_COMPLETE transition on state_PP_ABORTING checks m_stateMachineHost.WasCommunicationSuccessful. If that check is true it runs al_PP_ReportSuccessAndAnyInfo, and otherwise it runs al_PP_ReportFailure, and both branches go to state_PP_IDLE. The comment above it says a late completion is treated like any other completion. That is the flaw. The communication layer can finish cleanly even though the abort cut the script short, so the success check passes and callers get a success, plus any partial info, for work that never finished.

The fix is to make this transition unconditional. I pass null as the guard, so it always runs al_PP_ReportFailure and moves to state_PP_IDLE, and I pass null for the unused false-branch action and state. I also reword the comment. I am keeping the transition rather than dropping the input, because the machine still has to leave ABORTING and report exactly once. I need to confirm that the Transition constructor accepts a null guard as "always take the true branch". A test should abort mid-action on the radio bench and assert that ActionCompleted reports failure and that a following action still runs from idle.